This enemy keeps patrolling and chasing the player while it is off screen, dead, or hurt. Only when all three hold at once does it stop. It can also be hit again by a ball while already hurt. It should move only when visible, alive and unhurt, and ignore balls while hurt.

In Update, the patrol-and-chase block is guarded by an OR of three negated flags: EstaInvisible, variablemuerto and variableLastimado. The block therefore runs whenever any one of them is false. A dead enemy that is still on screen keeps steering, and so does a hurt one. The enemy stops only when it is invisible, dead and hurt together. The intent is the opposite, so I am turning it into an AND of the three negations. I also need to rewrite the comment, which currently explains the OR behaviour as if it were by design.

The collision handler for "Pelota" already skips dead enemies. I am adding variableLastimado to that check so a ball landing during the hurt window cannot deal DañoPelota a second time. The sibling enemy scripts have the same OR mistake with two flags, and they need the same fix. A test should pin down three things: no movement while off screen, no movement while hurt, and no further damage from a ball while hurt.